Creating a child navigation item from an ApplicationItem goes through a member with an opaque short name (TK, and in places I), which makes the intent hard to read at each call site. The child-creation call should have a name that says what it does, so these navigation paths are easier to follow and maintain.

In this file, when a click needs a target item, DataSourceToUse is built with ApplicationItem.TK. It takes a caption (either an empty string or ApplicationItem.Caption), a controller type (WidgetLijstControl or BWE) and true. The result is then reused, and its ControllerType is reset whenever it differs. TK's name tells a reader nothing. Elsewhere in the project the same operation appears as TK with extra arguments, or as I with just a caption and type, so the unclear name is repeated across the codebase. Alongside this, the theme accessor NK is being renamed to Style in other files.

I'm renaming the call to CreateChild with the same arguments, so behaviour stays the same. I'm not adding a wrapper beside the old name, because that would leave two spellings in use. Every caller has to move over, including the I overloads and item.TK on non-root items. A compile of the whole project is the real check. The existing navigation tests should still pass unchanged.